The field-reading code for the ADODB2000 and ADODB2010 providers is hard to read and maintain. Each late-bound call to the recordset's "fields" goes through throwaway aliases of `rs`, a second array that just aliases the argument array, and a `ref` local standing in for `DestObject`. The 2010 branch also uses cryptic names such as `oo_O`, `ov_O` and `oht_O`. I want both branches rewritten so their intent is obvious and the two providers read the same way, with no change in what value ends up in `DestObject`, `strField` or the return flag.

Both provider cases follow the same pattern. They late-bind `fields(strField)` on `rs` through `NewLateBinding.LateGet` with a by-ref flag array. If the flag comes back set, they copy the possibly updated argument back into `strField`. They then check `eof`, fetch the field again, test its `value` for DBNull, and fetch it a third time to read `value` into `DestObject` and set `strReturn = true`. Each fetch is wrapped in noise. `rs` is copied into a fresh `object` local (`olD_O`, `olD_OO`, `olD_O2` in the 2000 branch, `oo_O`, `ooo_O`, `oot_O` in the 2010 branch). The argument array is aliased by a second variable (`strFieldRefVal`, `or_O`, and so on) that is only read for the write-back. `DestObject` is reached through `ref object ct = ref DestObject`.

None of these indirections carry meaning. Copying a reference into another `object` local and passing that to `LateGet` is the same as passing `rs` itself. The "RefVal" array is the very same array instance as the "Arg" array, so reading index 0 from either gives the same element after `LateGet` has written back into it. Assigning through the `ref` local is equivalent to assigning `DestObject` directly. So I can pass `rs` straight in, read the write-back from the argument array, and assign `DestObject` directly, without any change in behaviour.

I could go further and fold the three `fields` lookups into one, or pull a shared helper out of the two near-identical cases. The code itself invites that. I'm not doing it here. Each `LateGet` on "fields" is a real COM call, and whether re-fetching after the `eof` check matters for these recordsets is something I'd need to check first. Each fetch can also rewrite `strField` through the by-ref flag, so collapsing the calls changes which `strField` the later fetches use. I'll keep the same number and order of calls and the same write-back checks, and limit this to removing aliases and renaming.

For naming, the 2000 branch already uses `strFieldArg`, `strFieldRefFlags` and `strFieldRef`, with `O` and `2` suffixes for the inner fetches. I'll keep those. In the 2010 branch I'll use `fieldArg`, `fieldRefFlags`, `fieldRef`, `fieldArgO`, `fieldRefFlagsO`, `fieldArg2`, `fieldRefFlags2` and `fieldRef2`. The two cases are separate `case` sections of one `switch`, so I'll check that no names collide, including the old `ct`, which is declared in both today. Using distinct prefixes per branch avoids that question.

Edge cases stay where they were. If the first `fields` lookup returns null, nothing else happens. If `eof` is true, `DestObject` is untouched. If the value is DBNull, `strReturn` stays as it was. The `Conversions.ChangeType` to string on the write-back is kept exactly, so `strField` gets the same value as before. The parts of the method outside these two cases probably need no edits, since only locals local to each case are involved. I'll still confirm that nothing later in the method refers to the removed names.

A test should pin down behaviour for both providers against a recordset stub. With a non-null field and not at EOF, `DestObject` receives the field's value and the method reports success. With a DBNull value, `DestObject` is unchanged and the result is false. At EOF, neither changes. With a null field reference, the same holds. It's also worth asserting that `strField` is still written back when the late binder reports a by-ref update.